Setting ixBreakerThermalCurve on a record whose column is empty has no visible effect: the getter still returns 0 and the column still counts as empty. A set value should stick. The Edit comment also wrongly says that changing ixLTDelay beforehand edits the originally loaded row.

The ixBreakerThermalCurve getter returns the stored value only while m_ixBreakerThermalCurveNil is false, and returns 0 otherwise. The setter stores the value and sets m_ixBreakerThermalCurveSet, but it never touches the Nil flag. So after loading a row where the column is empty, assigning a value leaves the getter returning 0 and ixBreakerThermalCurve_IsNil reporting empty. Whatever writes the record probably checks the Nil flag too, which would persist empty instead of the value; that still needs a look. The fix is to clear the Nil flag in the setter. That matches what setting a value means. It is better than having the getter ignore Nil once Set is true, because IsNil would still be wrong. The other nullable properties probably deserve the same check.

Separately, Edit copies m_ixLTDelay into m_ixLTDelayToEdit at call time. If ixLTDelay is assigned first, the target is therefore the row with the new key, not the last-loaded one. The comment claims the opposite, so I correct it to describe that.

A test should load a row with an empty ixBreakerThermalCurve, set it, and check both the getter and IsNil.